The UI panel code uses cryptic local names: an abbreviation like `IIP` for an item info panel, and placeholders like `num`, `num2` and `spriteFromNumber2` in related panels. This makes the layout and scroll logic hard to follow. Locals should have descriptive names, with no change in behaviour.

In KingdomSidePanel_Base, the block that builds the item sub-panel stores the new ItemInfoPanel in a local called `IIP`. The code adds it as a child of subPanel, refreshes it, and places it at a fixed local position. The abbreviation tells a reader nothing, and it looks like a field or a type rather than a local. I am renaming it to `itemInfoPanel`, which matches the type and the camelCase style used elsewhere. The same cleanup is going through the sibling panels: ItemInfoPanel's icon locals, ScrollingGroup's drag math, and the spacing value in DungeonInfoPanel_old.

This is a pure rename inside one method. The call to CreateNew keeps its arguments, the AddChild and RefreshPanel order stays the same, and so does the localPosition vector. Because the variable is local, no callers are affected. Nothing new needs testing. A compile, plus a quick look that the kingdom side panel still shows the item details in the same place, should be enough.